Nothing tests the kitchen flow end to end: sending dishes to the kitchen, marking them ready on the display, delivering them, and scanning the QR printed on the kitchen ticket. A regression there would go unnoticed. A test driving this through the real screen is wanted.

RestauranteTests already has the helpers such a test needs. Restaurante signs in, opens /restaurante through the router and, when given a port, points ticket and kitchen printing at the network printer. Pulsar waits until a button or option with the text is on screen and enabled, then clicks it. Both are private static, so a separate kitchen test class cannot call them. I would rather put the kitchen scenario in its own class, CocinaTests, than grow RestauranteTests further or copy the helpers there. So I am making the two helpers internal, which keeps them in the test assembly, and importing them with a static using.

Their signatures and behaviour stay the same, so the existing restaurant tests are untouched. The new test should pin down several things. Tacos marked ready show under deliveries and end up ENTREGADO. The QR URL printed for the enchiladas marks them LISTO when scanned. A URL that is not a kitchen order gets the error message.